The collapsible subcategory row stops its arrow's rotation animation in three places. It does this through Xamarin.Forms' CancelAnimations. We now want those stops to go through the StorybookXamarin animation helper, so the row uses the same stop behaviour as the rest of the app's animations. The arrow must still snap to 0 when open and 180 when closed, so a recycled row never shows a stale angle.

In this view the arrow is first stopped with ArrowImage.CancelAnimations() and then given its Rotation directly. This happens in three places. When isDefaultedClosed is set, the arrow goes to 180. When the binding context is a SubcategoryViewModel, it snaps to the angle that view model's state calls for. When the context is an EventDetailSubcategoryViewModel, it takes 0 if IsExpanded and 180 otherwise. The first comment says why the stop comes first: a running turn would otherwise overwrite the angle that was just set. I want these stops to use StorybookXamarin's AbortAnimations extension, probably because the turn itself is started through that library, and a Forms-level cancel may not reach it.

The change is small. I add the StorybookXamarin using and replace each CancelAnimations call with AbortAnimations, keeping every Rotation assignment and condition exactly as it is. I still need to check that AbortAnimations is an extension that applies to ArrowImage's type. I also need to check where the expand and collapse animation is started in this class or elsewhere, to confirm it runs through the same library. A test should pin down three things: a row rebound while its arrow is mid-turn ends at 0 or 180 to match its view model, a defaulted-closed row shows 180, and no late animation frame overrides those angles.